The string element writer is called with a different option name in each place: "omitEmptyValues" in one serialiser, "suppressEmpty" in another and "allowEmpty", with the opposite sense, in a third. Readers cannot tell whether these mean the same thing, and call sites break whenever the shared writer changes. I want one clearly named option meaning "write nothing when the value is null or empty", used the same way everywhere. The serialised output of the Exchange source settings must stay the same: null or empty URLs and versions produce no element.

In SerialiseTo, the source type goes out as an attribute. Then seven string properties are written through the WriteElementString extension, each with omitEmptyValues: true: AutodiscoverUrl, InternalUrl, ExternalUrl, GenericUrl, MailboxVersion, CASVersion and GenericVersion. Identity and the credentials follow. The shared writer in RuntimeSupport is being settled on a single string overload with a parameter called omitIfNullOrEmpty (plus cleanseString). It returns without writing when that flag is set and the value is null or empty. Otherwise it writes the value, with null becoming an empty string. The named argument omitEmptyValues no longer matches any parameter, so this file has to move to the new name.

Renaming the named argument to omitIfNullOrEmpty: true keeps the intent that an unset URL or version leaves no element behind. Deserialise then probably leaves the property at its default. I could add a compatibility overload under the old name, but that would keep the very inconsistency this work removes. The other call sites are changing in the same pass: suppressEmpty becomes omitIfNullOrEmpty: true, and allowEmpty: true becomes omitIfNullOrEmpty: false because its sense is inverted. Keeping old aliases around would only invite the next drift. One edge case is that the check is IsNullOrEmpty, not IsNullOrWhiteSpace, so a whitespace-only URL is still written as an element. I should check that the old option drew the line in the same place, or the output could shift. Other callers of GetXmlWriter and WriteElementString across the project still need a look so the build is clean.

A test should serialise a source with some of these properties null, some empty and some set. It should assert that only the set ones appear as elements, with their exact text, and that the source type attribute is present. A round trip through Deserialise should give back null for the omitted properties and the same values for the rest.